Battle deck details in the server data model are still typed as the person-specific deck detail. That ties the decks to one kind of owner. The collection should hold the general battle deck detail, both when built from a list and when parsed from a server dictionary, so the battle code can use it without the person-specific type.

BattleDeckDetails keeps its deck_details as a List<PersonBattleDeckDetail>. Both constructors are tied to that type: the one taking a list, and the dictionary one, which builds each entry through GetList by calling new PersonBattleDeckDetail on each sub-dictionary. I want the element type to be BattleDeckDetail in all three places: the field, the list constructor and the GetList lambda. Then callers stop depending on the person variant. A mixed approach, such as keeping the field as the person type and converting elsewhere, would leave two parallel shapes. Since the same cleanup is reshaping PersonVisitor behind an interface, retyping outright is cleaner.

I still need to check that BattleDeckDetail has a constructor that takes a Dictionary<string, object>. I also need to check that every caller passing a List<PersonBattleDeckDetail> gets updated. The list types are not covariant, so each of those calls fails to compile until it is changed. Serialize() needs a look as well, to confirm that each entry still serializes the same way. A test should round-trip a dictionary with several deck_details through the constructor and Serialize. It should check that the entry count and contents survive.